The SGLN tag class reads and writes its fields (filter, partition, company prefix, location reference, extension) through two bit-field helpers whose names are unreadable, and other tag classes such as the GIAI and SGTIN ones call what appear to be the same kind of helpers under different names again. This makes the property code hard to follow and hard to compare across tag types. All tag classes should access their encoded fields through one consistently and clearly named get/set pair, with every property behaving exactly as it does today.

In SglnEpc every property is a thin wrapper around two helpers on the base tag type. Filter10, Partition23, CompanyPrefix and LocationReference call the getter, cbdc7e6a354851e15bdcfa26547bb7266, with a field-name string from StringResources, two bit bounds, and a minimum and maximum. Their setters call the other helper, c70e4e63f1139184b82dd6b6d7a033d21, with the same shape plus the value. Extension uses a different overload of each, passing a BytesFormatter or BytesParser delegate. Why these two names look the way they do is unclear, and nothing about them tells a reader that one reads a field and the other writes it.

The wider need is consistency. Giai96Tag and Sgtin96 call GetBitField and SetBitField, GiaiTagId calls getcomponent and setcomponent, and all of them pass the same argument pattern: name, two positions, two limits and, for the setter, a value. I want one pair, GetField and SetField, used from every tag class so the field-access code reads the same everywhere. The base type probably ends up declaring the helpers under those names. I need to confirm that all the overloads the callers use exist there under the new names, including the delegate-based one that Extension needs.

I am treating this as a pure rename at the call sites. Every argument expression stays as it is, including the EmbeddedData offsets, the subtraction of CompanyPrefixBits in the CompanyPrefix and LocationReference bounds, and the CompanyPrefixLimit and LocationLimit maxima. Another option is to keep the old names as private wrappers inside each class and forward them to a shared helper. That would leave three naming schemes in place and add an extra layer, which is the opposite of the goal, so I am not doing it.

The main risk is overload resolution. The numeric getter returns a ULong that Filter10 and Partition23 narrow with CByte. Extension expects a String back, chosen by the formatter delegate argument. If the renamed overloads differ in any parameter type, the compiler could bind a call to the wrong overload or fail to compile. SglnEpc passes CULng(Value) to the setter, while Giai96Tag passes a Byte directly, so the numeric setter must still accept both through widening. The Partition23 setter has to keep its order: when the value differs it first clears CompanyPrefix and LocationReference while the old partition still sets the bit bounds, and only then writes the new partition. The rename must not reorder those statements.

Besides this class, the other tag classes that use the old names have to move to the new pair at the same time, otherwise the build breaks as soon as the old helpers are gone. Giai96Tag, GiaiTagId and Sgtin96 are among them. I still need to search the project for any other caller of the old getter and setter names, including any use outside property accessors.

Tests should fix behavior rather than names. For each SGLN property, a value written at its limit must read back unchanged, and an out-of-range value must still be rejected in the same way as before. Changing Partition23 to a different value must leave CompanyPrefix and LocationReference cleared, and setting the same value must change nothing. Extension should round-trip a string through the parser and formatter delegates. Running the same checks on the GIAI and SGTIN classes would confirm the shared helpers resolve to the intended overloads there too.